Loading IR and VL frame images from disk leaves the source files locked, because the temporary bitmaps are never disposed until garbage collection runs. Each frame load should release its file handle and GDI resources right away, so the files can be moved, overwritten or deleted afterwards.

Today the loader builds a Bitmap directly from IRName, and another from VLName. It clones each one into _irFrameData or _vlFrameData and then drops the original without disposing it. A Bitmap constructed from a path keeps the file open and holds GDI resources until the object is finalized. So after loading, the image files stay locked for an unpredictable time, and repeated loads pile up native handles. The clone is what the class keeps, so the original is only a temporary.

I'll wrap each temporary bitmap in a using block so it is disposed as soon as the clone exists. Copying with new Bitmap(irData) would also work, but Clone is already there, so I keep it. If the constructor throws, nothing needs disposing, and the existing SystemException handlers still catch it. The note that a VL failure leaves IR set with VL null still holds.

One thing to check is whether Clone still depends on the file stream once the source is disposed. A test should load both frames and then delete or overwrite the files. Other places that build bitmaps from paths probably have the same problem and are worth a look.